The list type that the certificate, key-store and directory code depend on has method names that say nothing: a single-letter name returns the element count, another reads an element, another writes one, and the count name is also used elsewhere to resize. The shrouded key bag's algorithm and encrypted-data fields have the same problem. Code that builds certificates, signing requests and distinguished names is hard to read and easy to get wrong. Every member should say what it does, the project should still build, and behaviour should stay exactly the same.

The code here uses the shared list type through three members with unclear names. `w()` returns the element count, `U(i)` returns the element at an index, and `r(value, i)` overwrites the element at an index. Elsewhere, `N(i)` is a second getter and `w(0)` with an argument resizes the list. So one name means both "how many" and "truncate to this size", which invites mistakes. In this file the pattern appears in certificate extension handling, in the signing-request attribute check, and heavily in distinguished-name normalization. That code renames short attribute keys (S to ST; EMAIL and EMAILADDRESS to E; TITLE to T), decodes values that start with "#", bubble-sorts the name/value pairs, and joins them with commas.

I am giving the list real names: `GetCount()` for the count, `Get(i)` for reads (this also absorbs `N`), `Set(value, i)` for writes, and `Resize(n)` for the overload that takes a size. I considered keeping the short names and adding descriptive wrappers. That would leave two spellings for every operation, and a reader would still have to learn both. A straight rename across all callers is cleaner. It is a pure naming change, so the compiler finds every call site I miss.

The same reasoning applies to `ShroudedKeyBag`. Its `w` member holds the algorithm identifier: it is given the PKCS#12 OID and the salt/iteration parameters. Its `l` member holds the encrypted key bytes that `EncryptPkcs12Data` returns. I'm naming them `Algorithm` and `Parameters`. I am leaving alone the other single-letter fields this file touches, such as `x`, `y`, `fhw`, `fiw`, `Identifier.content` and `Payload.x`. Renaming those is a separate job, and widening this one would make it harder to check.

The edge case I care most about is argument order. `r` takes the value first and the index second, and `Set` must keep that order. Swapping them would still compile for the typed cases, but in the DN code no argument is cast through object: every value is passed as a plain string and every index as an int. The bubble sort swaps four entries at `k - 1` and `k`, and each of those calls must map one-to-one. The loop bounds use `GetCount() - 1` and `k > j`, and both must stay as they are. Another risk is any caller that used `w(n)` with a nonzero argument. That has to become `Resize`, not `GetCount`, so I'll look for every call of `w` that passes an argument before I drop the name.

Beyond this file, the list class itself, the key-store loader that walks certificates and local key ids, the directory client's attribute loops and control resets, and the schema loader all use these members and must move together. I'll also check whether anything reaches the list members by reflection or serialization, where the compiler would not catch a stale name. That seems unlikely, but it still needs a look.

Tests should pin behaviour rather than names. A distinguished name containing S, EMAIL, EMAILADDRESS and TITLE should come out with ST, E and T, sorted by name and then by value, comma-joined, with "#" hex values decoded. A certificate built with and without extensions should encode the same as before, including the header flag being set only when the count is above zero. A signing request should include its attributes only when the list is non-empty. A PKCS#12 export should still produce a key bag with the 1.2.840.113549.1.12.1.3 algorithm and 2000 iterations, and it should round-trip through the loader.